Several test classes each carry their own identical copies of the helpers that read a frame's item or screen listing out of the game output and parse an item's " at x,y" position. Keep one shared copy so the test files stop duplicating this parsing and cannot drift apart.

In StartFixedLevelTests there are two private statics. Items finds "[frame N] items:" in the output and takes the indented lines that follow it. Position uses a regex to pull the two floats after " at ", parsed with the invariant culture. SaveResumeTests, WorldActionTests and ItemCraftingTests have the same code, and StartRandomIslandTests has the same Position. ChopMineTests has an Items that takes a listing name, and AnimalsTests and PlayerNeedsTests each define Screen.

I'll put Items (with an optional listing defaulting to "items"), Screen and Position as public statics on GameRun. GameRun is already the shared runner every test uses. Each test class then picks them up through `using static GameRun`, so call sites stay unchanged. AnimalsTests has its own three-argument Position overload. There, the one-argument calls need to be qualified as GameRun.Position, because the local overload probably hides the imported one. GameRun needs the Globalization, Linq and RegularExpressions usings. A test run should show that the parsed positions and listings come out the same as before.